The profile and settings service contract is confusing. Its SaveProfiles parameter is called userProfiles, and the doc says it "picks user or admin profiles", yet passing true saves the corporate profiles. Some parameters are PascalCase, and the registry reload operation is misspelled "Referesh". Callers need the contract to say plainly what each flag does, and the operation name should be spelled correctly and match across the service, the client proxy and the tests.

The interface names SaveProfiles' second flag userProfiles, but the service implementation already calls it designMode. It hands that value to Configuration.SaveConfigurationToRegistry(designMode), and the tests pass true when saving a corporate collection as admin. So the interface name and its doc comment describe the flag the wrong way round. I'm renaming it to designMode and rewording the summary so that true means the corporate profiles. DetectActiveProfile and SaveToRegistry become camelCase to match saveToRegistry and the rest of the signatures. RefereshConfigurationFromRegistry becomes RefreshConfigurationFromRegistry, which already matches the Configuration method it calls.

Because this is a WCF contract, the operation name probably feeds the action name, and parameter names probably become message element names. That means the contract, the explicit IWcfService implementation, the client proxy, and every test call to the refresh operation all have to change together, or client and service would disagree at runtime. While I'm in the service, I'm renaming the local col in GetProfileCollection to collection. The other operations still need a look for the same issues. No behaviour changes. The existing tests should keep pinning it: a corporate save with designMode true, then clearing CorporateProfiles and calling RefreshConfigurationFromRegistry, should bring the same profiles and actions back, and the refresh call should return true.